AI planes in a level move their elevators and ailerons with the player's stick instead of their own. They also do nothing when the player has no plane selected. And entering a level never switches the sky to match the time of day. Each plane's control surfaces should follow its own inputs, and the sky should match the current time of day. The level tests should check both.

Right now FlapController reads the roll and pitch inputs of the FlightHandler picked by PlaneManager.CurrentPlane. It returns early when CurrentPlane is below zero. So every flap in the scene, including those on AI planes, copies the player's stick. I'll have each flap find its own plane in Awake: a FlightHandler in its parents if there is one, otherwise an AIFlightHandler. It then reads PlayerRollInput/PlayerPitchInput or AIRollInput/AIPitchInput from that plane. This drops the CurrentPlane guard. Keeping a global lookup and adding a special case for AI would still tie flaps to one index, so I'd rather not. SkyboxManager.ReSetTime sets CurrentTimeOfDay but never touches RenderSettings.skybox. I'll add a list of materials in TimeOfDay order and index it after the time is worked out. The test scene builder then has to fill that list with one named material per value.

In the level tests I'll check that the skybox name matches "Sky" plus the current time of day. For the AI plane, I'll have the player drag the joystick so the two pitch inputs differ. Then I'll check that the AI's pitch input is not equal to the player's. I'll also check that its left tail flap's local rotation equals Euler(AIPitchInput × 20, 0, 0).